The warehouse history chart treats spare parts as if they could be built into new aircraft. When a spare parts item is open, the chart shows an "Installed in new aircraft" toggle and can draw that series, and it can even stretch the vertical scale to fit it. Spare parts only leave the warehouse when they are issued for service. For them the chart should offer only "Produced" and "Issued for service". Aircraft should keep "Produced" and "Sold", and engines should keep all three series, so that each chart reflects how that kind of item really moves.

The history panel decides which series apply from `report.Kind` in three places. The first is the toggle row. The second is the loop that finds `max` for the vertical scale. The third is the drawing block that calls `DrawSeries`. In all three, the "issued" series (Sold for aircraft, AssemblyConsumed otherwise) is excluded when the kind is `WarehouseItemKind.Service`, and the service series is excluded for `Aircraft`. The kinds the rest of the code works with are `Aircraft`, `Engine` and `SpareParts`, as the lookup of the public development year shows. So the `Service` comparison probably never matches a spare parts item, and spare parts fall into the engine branch and get an "Installed in new aircraft" series they cannot have.

The fix is to exclude the issued series for `WarehouseItemKind.SpareParts` instead, in all three places at once. I could work out the category from the item id prefix, as the "motor-part:" check elsewhere does. The panel already has `report.Kind`, though, and keying off the kind keeps it consistent with the aircraft check next to it. The scale and drawing guards matter on their own, not just the toggle. `_warehouseHistoryIssued` is a field that keeps its value when the user switches items. If an engine was viewed with the toggle on and then a spare parts item is opened, the hidden toggle is still true. Without its own guard, the scale calculation would still size the axis to AssemblyConsumed, and the drawing code would plot it.

Other places that compared against the old kind names probably need the same update. Those still need a look. A test should open a spare parts report with `_warehouseHistoryIssued` left true and check that `max` ignores AssemblyConsumed and that no issued series is drawn. It should also check that aircraft still get Sold but never ServiceConsumed, and that engines still get both the AssemblyConsumed and ServiceConsumed series.